Tapping a chapter in the stage menu whose levels are all still locked currently makes that chapter's first level the selected level. Pressing Start then begins a level the player has not unlocked. Tapping a chapter with no open level should instead keep the level that was already selected, so Start plays that level in its own chapter's scene. A chapter with an open level should still switch to its highest open level and play it in that chapter's scene.

SelectChapterLevel walks data.chapterLevels and records the index of each entry of the tapped chapter that passes its condition. Its condition accepts the first matching entry unconditionally, because it checks `idx < 0` first. After that, only later unlocked entries replace the index. So a chapter with nothing unlocked still gets an index, and its first level becomes the current level. The doc comment says the same: "its first when none is unlocked". That fallback is the bug. I am removing the `idx < 0` clause so that only unlocked levels count. The existing `idx >= 0` guard then leaves the selection alone both for a chapter with no levels and for a chapter with no unlocked level. I considered adding a separate guard in the Start path, but that would leave the wrong level showing as selected in the menu. Fixing the selection at its source is cleaner, and the comment needs to describe the new rule.

This changes what the menu tests expect. An earlier test drags to chapter 6 and taps it. That test probably still wants a real switch to a level there, so it should unlock level 10 first with GDM.SetCurrLevelVUnlock(10). StartPlaysTheChapterOfTheLevel needs two cases. In the first, I boot, drag once to Seoul, where level 10 is locked, tap it and press Start. The selection should stay on level 1, and the scene loaded should be level 1's scene, Arctic.

In the second, I reset the engine and mark level 11 open through its Curr_Level_Is_Unlock_11 preference. Then I drag twice to China and tap it. The test should check that level 11 becomes current and that China loads. It should also check that selectChapterID 1 is saved to flip_player_data and that level 11's HowManyMeters counter is cleared to 0, which shows Start still resets mission counters.